The alternative picker in the AI alternatives review window relies on a dictionary lookup helper that is probably unavailable for CurrentSummary on this project's target framework, which blocks the build. Each entry should still read "Alt N – summary", or "Alt N – (empty)" when nothing is stored for that alternative.

The combo box in frmAIAlternativesReview builds three KeyValuePair entries for alternatives 2, 3 and 4. Each label calls CurrentSummary.GetValueOrDefault(n, "(empty)"). That is most likely an extension available only on newer runtimes or on certain dictionary interfaces, so the call probably does not resolve for CurrentSummary here. The new UI test project needs this project to compile. I'll replace each call with If(CurrentSummary.ContainsKey(n), CurrentSummary(n), "(empty)"). That keeps the whole thing as one expression inside the object initializer. TryGetValue would need a local variable per entry, and a small helper function is more code than three labels justify. The double lookup costs nothing that matters here.

Behaviour should stay the same in the edge cases. A missing key gives "(empty)". A present key returns the stored value as is, so a stored Nothing or blank summary still shows a bare "Alt N – ", just as the old helper did. DisplayMember, ValueMember and the keys are unchanged. Other GetValueOrDefault uses in the project still need a look. A test should open the window with some keys missing and check both kinds of label text.